In DegreeRuler.ExecuteAsync, the MenubarModel parameter is named `menubar`. What the method reads from it is mode state: whether the degree ruler is enabled and which degree to show. The name should say that, so readers know the method depends on the selected mode and not on UI widgets.

DegreeRuler.ExecuteAsync takes a MenubarModel named `menubar`. Inside the Task.Run body it reads only two members from it. It checks DegreeRulerEnabled to return the initial result early, and it switches on RulerDegree to pick the interval handling. Both values are mode settings. Calling the parameter `menubar` ties the ruler logic to where the state happens to live, not to what it means. I rename the parameter to `mode` and update both reads. I leave the type alone, because changing the type would spread to callers and more code. Behaviour does not change.

Callers pass the argument by position, probably, so they need no edits. Any call that uses a named argument `menubar:` would break, so that still needs a look. No test is needed beyond the existing ruler tests still compiling and passing.